In ComparePlot, zooming or panning the chart by clicking or dragging leaves the per-division scale labels showing the old values. The labels should update after each click or drag, as they already do in PostProcessPlot, so readings stay correct after navigation.

ComparePlot_Load attaches both threshold handlers at run time instead of through Handles. In ComparePlot, though, the handlers Add_ThresholdLine and Sub_Add_ThresholdLine are missing. A click, or the end of a mouse capture, lets the chart apply its own zoom and pan. Nothing then reads the scale back, so the per-division labels go stale. PostProcessPlot handles this by calling ReadDisplayScalePerDivision from those events, and I follow that pattern.

I keep the names the load routine already wires up, with the standard sender and EventArgs signature, so I do not have to rework the wiring in ComparePlot_Load. Because ComparePlot_Load leaves threshold adding off, neither handler should place a threshold line. Each one only rereads the labels. The ORA form gets the same kind of handlers at the same time. A test should zoom with a drag, then click, and check that the labels match the new axis range with no threshold line added.